When a player challenges a friend, the callback passed to Request_FriendTiaoZhan listens for the friend-help (ShouGong) response rather than the challenge response. The challenge result never reaches the caller, and a help reply can wrongly fire it. The callback should receive the challenge response.

Request_FriendTiaoZhan builds a Proto.Friend.Request_FriendTiaoZhan with the target u_id and sends it. When a callback is given, it registers that callback with SDKMain.msInst.RegisterHandler under Proto.MsgID.Friend.Response_FriendShouGong. That is the id Request_FriendShouGong uses, and the comment inside the method even says so. It reads like a copy-paste slip. The challenge reply is probably Proto.MsgID.Friend.Response_FriendTiaoZhan, so nothing here picks it up. Meanwhile a stray ShouGong response could invoke the challenge callback.

The fix is to register under Response_FriendTiaoZhan and drop the misleading comment. The send path and the false flag passed to RegisterHandler stay as they are. I still need to check that Response_FriendTiaoZhan exists in Proto.MsgID.Friend and matches what the server sends back. A test should send a challenge, deliver a TiaoZhan response and assert the callback fires. It should also assert that a ShouGong response does not trigger it.